The order-related data access code in CDbContext needs to use the shared integration kit, but today these partial files do not build cleanly once that kit's namespace is brought in. Name clashes and changed helper signatures break compilation, and the filters still use their own local way of spelling the equality operator. I want every part of CDbContext to build against the integration kit and use its shared conventions. Purchase order returns listing and the quotation lookup by id must keep returning the same rows and columns as before.

CDbContext is a partial class spread across several files, and each part declares it as deriving from CDisposable, which today resolves through the ElteRio.Common import. The purchase order returns query builds its SELECT list with CDbCmdBldr.GetColumnsList, passing the type and then the joined name columns to leave out as loose trailing arguments. The quotation lookup builds an equality filter on QuotationIdPK whose operator text comes from CDFilter.enOperator.EqualTo.ToString().

Bringing the ElteRio.LinkedPOS.IntegrationKit namespace into these files probably introduces a second type named CDisposable. That would make the bare base class name ambiguous. I will write the base as ElteRio.Common.CDisposable rather than adding a using alias. Full qualification keeps the intended base obvious at the declaration and avoids another alias line per file. All partial declarations must agree on the base class, so every CDbContext part has to change the same way, including the other files that declare it. For GetColumnsList, I will pass the excluded names as an explicit new string[] { ... }. The kit's overload probably takes an array rather than params, or the loose form becomes ambiguous once both sets of overloads are visible. Either way the explicit array states which argument is the exclusion list, and the four excluded PurchaseOrdersReturned names stay exactly the same.

For the quotation filter, I am switching the operator to the kit's CDbFilter.OPERATOR_EQUALTO constant so that all filters share one spelling. Before relying on it, I still need to check that the constant's value matches whatever the filter-to-SQL code expects. That code was previously fed the enum name, and a mismatch would quietly break the lookup by id. The field name, content type and CLR type on that filter stay as they are.

A test should pin down three things. First, the project compiles with the kit namespace imported in every CDbContext part. Second, the returns listing still produces the same column set, with the purchased-from account name, order-by office name, order type name and status name each appearing once under their aliases. Third, fetching a quotation by its id still returns that single quotation.